The billing report spreadsheet has two faults. The footer always prints the fixed date "Tuesday, 2 June 2026" instead of the day the report is produced. In each detail row, the standard charge and disposal charge occupy column spans that don't line up with the intended layout. The report should show the current date and place the two charges in the correct columns.

In the report-generating query, each grouped item row merges N for the load count and O–Q for the recorded weight. Then StandardCharge goes into R–T and DisposalCharge into U–Y. The layout needs the standard charge to span R–U and the disposal charge to span V–Y, so both charges start at R and V. The footer row beside "Page 1 of 1" writes a hard-coded date string, which is wrong on every other day. I'll format DateTime.Now with "dddd, d MMMM yyyy" to match the existing text style. This format is culture-dependent, so the test should build the expected value the same way rather than use a fixed string.

In BillingReportFileTests, the detail-row assertion for row 17 currently reads the disposal charge from U. It should check R for the standard charge ("2") and V for the disposal charge ("10"). I'm also adding a check that column B of the last row equals today's formatted date. A run that crosses midnight could make that check flaky, but that's acceptable.